The mail-handling code that sends Outlook messages to Recruit is hard to read because key locals and parameters have cryptic names. The form collection passed to `uploadfile` and `callapitorecruit` is called `NC`, the Redemption recipients collection is `r`, and the selected Outlook mail item is `ml` in some handlers and `mailItem` in another. I want these given clear, descriptive names, used consistently across the handlers, so the code is easier to follow and maintain. Nothing about what is sent to Recruit, what is logged, or what shows in the error grid should change.

The collection of form fields is named `NC` in two places. In `uploadfile`, `NC` is logged key by key, skipping keys that contain "mailAttachments", "content" or "documentData". It is then posted with `client.UploadValues` to the uploadDocument endpoint, and later cleared inside the loop over candidate ID nodes. In `callapitorecruit`, the same kind of collection is posted as is. The Redemption recipients collection is named `r` in three handlers, and each one builds a comma-separated address string from it. Two of the larger handlers call the selected Outlook item `ml`. The handler near the top of the file already calls it `mailItem`. None of this is wrong in behaviour. It is just hard to read, and the inconsistency makes it harder to compare the handlers.

I will rename `NC` to `formvalues`, `r` to `recipients` and `ml` to `mailItem`. The last choice matches the name one handler already uses, so all three read alike. A larger cleanup is possible. I could pull the repeated recipient loop or the repeated `nvc` population into shared helpers. I am leaving that for later because it would change structure and risk changing behaviour, and here I want a change that is obviously behaviour-neutral. Each rename is scoped to a single method or block, so the compiler will catch any reference I miss.

The edge cases are mostly about name collisions. In each handler where `ml` becomes `mailItem`, I need to confirm there is no other local or parameter called `mailItem` in an enclosing scope. C# rejects that, so the build would fail rather than silently misbehave. I also need to check whether the class has a field named `mailItem`, `recipients` or `formvalues`. A new local with that name would shadow the field and could change what a bare reference resolves to. The singular `recipient` inside the loops is already a different identifier, so it stays. In the handler near line 2484, `ml` is reassigned from `selectionobj` before `Reply()` is called. That reassignment must keep pointing at the renamed variable.

`uploadfile` and `callapitorecruit` are public, so renaming their parameters matters to any caller that uses named arguments such as `NC:`. Positional callers, like the `uploadfile(nvc, ...)` call in this file, are unaffected. I still need to search the project for named-argument uses before settling the new names. `uploadfile` also clears the caller's collection through its parameter. That stays exactly as it is, because only the name changes.

Everything else in these methods stays as written. That includes the `nvc` and `associatenvc` collections, the `logthemessage` text, the URLs and query strings, the ASCII decoding of the response, and the rows added to `commonmodule.errfrm.dataGridView1` with the subject and message. I will not touch string literals. The "111:" prefix on one error row remains as it is.

There is no new logic to test, so verification is a clean build plus a regression check. For a selected mail item, the handlers should post the same form keys and values as before: subject, sentFrom, sentTo built from recipients, sentOn and content. The uploadfile log should still omit the attachment and content fields. Errors should still land in the grid with the mail subject. A quick run with a sent message and a received message covers both branches keyed on `ReceivedByName`.